The helper that turns formula values into text is called `ReactiveList.AuthCodePrompt`. Nothing in that name says it is a general value-to-string conversion. Formula functions, the criteria parser, series-title rendering and the XLS error path all depend on it, so anyone reading these call sites is misled. Every caller should use a name that says what the helper does, and behaviour should not change.

In this file the helper is used three times. One call converts the first evaluated argument into a string, `nfs`. One turns the optional sixth argument into the return-mode text unless that argument is an error. The last builds a separator character from a value's text, returning '\0' when that text is empty. The helper's name suggests authentication prompting, which has nothing to do with any of these uses. Every other caller uses it the same way: concatenation, REPT length checks, sheet-name lookup, criteria parsing, chart series titles and error messages.

I am renaming it to `ValueToText` and not adding a wrapper. A second name for the same conversion would only spread the confusion. This is a pure rename. The definition in `ReactiveList` has to change along with every call site in this file and in the others, including the fully qualified `FlexCel.Core` use in the XlsAdapter. I should search the whole project for leftovers, since any caller I miss will fail to compile. The existing formula tests that exercise text conversion should still pass unchanged. The cases to watch are error values, missing arguments and null or empty strings.